The truck delay dialog, like several other dialogs, writes the truck number straight into its SQL text. Values with quotes or other special characters can break the query or return the wrong rows. Lookup values should go to the database as real query parameters.

When the form opens, it builds its query with DialogCommon.Sql and a {0} placeholder. That text goes to IHQTruckService.SqlTable, and the form fills lblDelayStatus and the other labels from the first row. The value becomes part of the SQL string, so the result depends on how DialogCommon.Sql quotes and formats it. An apostrophe in truckNum, or a date or number in another dialog, can produce broken or wrong SQL.

I want the service to take the SQL with @p0 placeholders and the values separately, so the provider handles typing and quoting. I could harden the escaping in DialogCommon.Sql instead, but that still leaves every value as text. Other dialogs that use the same {0} pattern need the same change, with @p0, @p1 and so on numbered in argument order. A null truckNum still needs a look, because a parameter comparison with null matches no rows. A test should show that a truck number containing an apostrophe finds its row and fills the delay fields.